The galrino NFS-e plugin has a lot of redundant boolean plumbing. Several places wrap an expression that is already a bool in a ternary that yields true or false. One place compares a bool flag against true. This happens when setting the homologation flag on the requester identification, when marking item discounts as specified, and when picking the tomador's country code. It adds noise, draws analyzer warnings, and makes the mapping code harder to read. I want these simplified with no change at all to the XML or values the plugin produces.

In the mapping methods that build galrino requests, every block that fills IdentificacaoRequerente sets Homologa with envio.Ambiente.Equals("h") ? true : false. That covers the lote de RPS builders, the lote status query, cancellation, the NFS-e range query and the query by RPS. Equals already returns a bool, so the ternary does nothing. In the two service item loops, ValorDescontoSpecified is set the same way from ValorDesconto > 0 ? true : false. When the tomador's address is filled, CodigoPais is chosen with CodigoPaisSpecified == true ? ... : null. None of these is a bug. They are cases of a bool being wrapped in something that returns the same bool.

My fix is to assign the boolean expression directly. Homologa becomes envio.Ambiente.Equals("h"), and ValorDescontoSpecified becomes ValorDesconto > 0. In the CodigoPais ternary I keep the ternary itself, because it picks between a string and null. I only drop the == true, since CodigoPaisSpecified is a plain bool and the comparison adds nothing. I could also refactor the many copies of the IdentificacaoRequerente setup into a shared helper, because the same few lines repeat across at least six methods. That would be a structural change, though, and this cleanup is meant to leave behavior alone, so I'm not doing it here. I'm also leaving the other repeated pattern alone: the discount computed as DescontoIncondicionado minus DescontoCondicionado.

The edge cases are the same as before, because each rewritten expression evaluates to the identical value. If envio.Ambiente is null, Equals still throws a NullReferenceException, just as it did inside the ternary. I'm not changing that, and I won't pretend the cleanup fixes it. Ambiente is compared case-sensitively against "h", so "H" still gives false. The discount check keeps its strict greater-than-zero test. A zero discount, or a negative one from the subtraction, still leaves ValorDescontoSpecified false, so the element is left out of serialization. If CodigoPaisSpecified were a nullable bool, dropping == true would not compile. The line sits right beside CodigoPais and follows the XmlSerializer "Specified" convention, so it is probably a plain bool. I'll confirm that when I build.

Nothing else needs to change. The edits stay inside this file, touch no signatures, and leave the surrounding assignments as they are: CpfCnpj, InscricaoMunicipal, Senha, NumeroLote, ValorLiquido and the Cep set to null. I'll search the file for any other "? true : false" or "== true" I might have missed, so the cleanup is consistent. I won't chase similar patterns in other plugins in the same pass.

A test should confirm that the serialized requests are unchanged. Homologa should be true when Ambiente is "h" and false for any other value, such as "p". ValorDescontoSpecified should be true only when the unconditional discount minus the conditional discount is strictly positive. Zero and negative results should leave ValorDesconto out of the output XML. CodigoPais should be the country code's string form when CodigoPaisSpecified is set, and null otherwise. Running the existing lote, cancellation and query mappings on sample envio objects, and comparing the XML with what the current code produces, would show the refactor is purely cosmetic.